Loading the settings file crashes when a stored value is a well-formed number too large for its property, such as an oversized CalcSpectrumDefinition. An out-of-range value should be ignored like an unparseable one, so the default is kept and the rest of the file still loads.

Settings.Load walks the file line by line and sets each property with Convert.ChangeType under the invariant culture. Only FormatException is caught, so a value like "lots" is skipped. A number that parses but does not fit the property type makes ChangeType throw OverflowException instead, and that escapes Load and aborts the whole read. Any later lines are then lost as well.

I could catch Exception broadly, but that would also hide unrelated failures, such as a property type ChangeType cannot convert to at all. A filter that accepts FormatException or OverflowException keeps the catch narrow and covers both "won't parse" and "won't fit". The doc comment should say that a value which does not fit is skipped too. The test should add an oversized CalcSpectrumDefinition alongside the bad MappingQuality and the unknown key. It should then check that Load still returns the saved MappingFrequency and MetricUnits.